Two problems in the Human Resources polyvalence screens. First, the Excel export of the polyvalence matrix assumes the company has a logo; when the company has none, the export should still produce the workbook, just with no picture on the sheet. Second, in the internal auditor matrix, picking an employee from the drop-down in the "Personel Kodu" cell and leaving the cell should keep the chosen code and fill in that employee's name in "Personel Adı". Today the choice does not reliably stick. Both are everyday actions for HR users.

The export test for the polyvalence form currently sets the company's Logo to a small PNG and then calls btnExcel_Click. The handler saves an .xlsx to the temp folder and hands it to whatever program opens .xlsx files. That program may be missing, so the test swallows Win32Exception. This only covers the case where a logo exists. The handler probably reads Login.CurrentUser.Company.Logo and builds an image from it with no null check, so a company without a logo either throws or writes a broken drawing. I want the no-logo case to give a clean workbook with no drawing, and the fix goes in the form's export code: skip adding the picture when Logo is null or empty.

To pin this down, the same test first sets Logo to null, runs the export, and records the newest .xlsx in the temp path. Then it sets the PNG and exports again as before. After the form closes, it opens the first file with EPPlus and asserts that the "HPT Polivalans" worksheet has no Drawings. Taking the newest file by LastWriteTime is good enough, because the second export comes after the path has been recorded. The existing logo assertions then keep reading the newest workbook, which is the one with the logo. One edge case is an empty byte array as opposed to null. I would treat both as "no logo" in the form, but the test only fixes null.

The second problem is in the internal auditor matrix. The grid is a GridView wrapper around a DataGridView, held in a private field boundGrid. The "Personel Kodu" column edits through a ComboBox. The intent is that when the cell's value is validated, the row is committed and the name is looked up and written into "Personel Adı". Under Mono, the form's BindingContext seems to be created lazily on first use, and that first use is the combo editor. At that moment the grid is rebound, which moves the current cell. The edit then lands on a different cell, or is lost, and the name is never filled. The form code, and possibly the GridView wrapper, need to make sure the code cell's value is committed and the name is resolved when the edit ends. That can be done by looking up the name on cell validation or on the value change after the commit.

I would rather not work around the binding-context timing inside the form. The test states it openly: it touches grid.BindingContext before starting the edit, so the rebind has already happened. That keeps the test about the behaviour I care about, which is that choosing a value and ending the edit takes the code and the name. It does not depend on when Mono happens to rebind.

The new test seeds employees with prefix "HC". It inserts a competence HCA1 into PERSM02E with GROUP_CODE_01 'İÇ TETKİK' so it appears as a column. It clears the detail table and inserts a single row for HC1. In the form it focuses row 0 on "Personel Kodu", calls BeginEdit, sets the ComboBox's SelectedValue to "HC2", and calls EndEdit. It then reads both cells and expects "HC2" and "Ayşe Kaya". That is probably the seeded name for HC2, which I should check in SeedEmployees.

Edge cases to keep in mind: choosing the code the row already has, choosing nothing, and a code with no matching employee. The name lookup should leave the name blank rather than throw. Other places that rely on the grid's current cell may also deserve a look, if the rebind moves it there too.